The tower test covers climbing the first three floors and buying the first buff with stars. It never checks the tower's step rewards, the per-floor achievement payouts. A regression in claiming them would go unnoticed. Extend the test so that the floors the player has reached can be claimed and credit their diamonds. A floor not yet reached must offer no claim. The overall diamond gain must match the rewards of the claimed floors. The test must still return cleanly to the main screen.

Today TheTowersThirdFloorSellsABuffForItsStars wins three floors and buys the 3-star buff. It asserts "Attack+5.0%" in the ShuXingNum0 label and then clicks ButtonBack to leave the tower. Nothing opens the reward list behind the ChengJiuJiangLi button, so the claim path has no coverage. The test already has the player on floor 3's state, so this is the cheapest place to add it. The alternative is a separate test, which would have to replay the whole climb.

Before leaving the main tower screen, I plan to read Singleton<Client.Data.UserData>.me.player.Diamond and open the reward panel. I then look up rows in UiQianCengTaRankMain's grid by their Bg/Label text rather than by child index, because the row order may not be stable. For steps "1" and "3", ButtonLingQu must be active. I click it, wait, and dismiss the UiMailReward popup through its bgClick. For "5", the button must be inactive and nothing is clicked. Afterwards the diamond count should be up by exactly 30, from 10 and 20. That pins down both that claims credit the player and that nothing extra is paid. I'm assuming the floor-2 and floor-4 rows, if present, are not checked.

One edge case worries me. If a step label is missing from the grid, the loop silently asserts nothing for that step. The diamond total still catches a missing claim for 1 or 3, but not a missing row 5. After claiming I close the panel with its CloseButton, then click ButtonBack as before and finish with MainScreen(). The doc comment needs a sentence noting that the reached floors' step rewards are claimed.